The scoring interface is out of step with the rest of the backend. Element deductions and the dance name list are handled for pair skating instead of ice dance, and the pattern dance segments are matched by types that no longer fit them. The judge detail buttons also send messages the scoring devices never act on. Once the old message types are gone, "check elements", "check components" and "reset help request" should each reach the devices again. Ice dance and synchronized skating should get the same treatment here as in the technical panel, so that deductions and dance lists are right.

In the scoring interface, `CalculateElementDeduction` returns early unless the category is `Category.Types.Pair` or `SynchronizedSkating`. The dance short name lookup uses the same test on `Pair`. The technical panel hub's version of `CalculateElementDeduction`, and the sign sorting in `UnitErrorInformation`, are being moved to `IceDance` and `SynchronizedSkating`. Their comments tie element deductions and sign sorting to ice dance and synchronized skating. So `Pair` here is the wrong discipline. Pairs would have deductions summed and dance lists built, and ice dance would get neither. Both checks should use `IceDance`, so the two hubs agree.

In the same dance lookup, the branch that adds rhythm and pattern dances ("Add RD and PD") matches `Segment.Types.Pattern` and `Segment.Types.RhythmDance`. The element group helper is moving to pattern dance groups with and without a key point. I'll match `Segment.Types.PatternDanceWithKeyPoint` and `PatternDanceWithoutKeyPoint` there, so both kinds of pattern dance segment still reach `validationProgram.GetPatternDance(segment.DanceId)`. The other cases in that switch stay as they are. I still need to look at the segment type enum to confirm these are the right members, and that no other segment type should fall into this branch.

The judge expert messages are the larger part. `RequestHelpForJudge`, `AddFreeTextMessage` and `FinishScoring` are leaving `JudgeExpertMessageType`, along with the two majority deduction members. The per-judge handler uses them to send "Please check the element list", "Please check the components" and `HelpResolved`. Those replies fit what the judge detail buttons mean: check elements, check components, reset help request. So I'll move the three cases onto `CheckElements`, `CheckComponents` and `ResetHelpRequest` and keep the texts and the `HelpResolved` call. In the global handler the same three stay as explicit no-op cases. Dropping them would push them into the default branch, which logs "Unknown global message" as a warning. I'm not removing messages, only renaming them.

The enum values matter too. Removing members in the middle shifts the implicit numbers of everything after them, up to `NewPostSegmentCalculation = 29`, which is pinned. I need to check that the legacy expert clients agree on the numbers of `RequestElementsAcceptation` and the new names. Other places that use the removed names, or `Dance`/`FreeStyle`/`Pair` in this sense, probably need the same update and need a look.

The test should cover the full path. Start the backend, seed and select a short program segment, and open a separate SignalR connection as the scoring device listening for `FreeTextMessage` with two arguments. Then send `SendJudgeExpertMessage` with `CheckElements` for judge index 2. The device should receive "2: Please check the element list". That confirms both the judge index and the text, which the old message names no longer deliver.